The traffic statistics proxy does not provide the interface's statistics calls, so it does not fully satisfy that interface. It should implement them so the interop layer compiles and any call fails in a clear, consistent way, as the other proxies do.

The proxy in the ProductPlatform namespace has only a constructor that forwards to its base. ITrafficStatisticsProvider probably declares two members: a per-subperiod statistics query and a total-amount query. Both take a period start, a period end and a TrafficStatPeriod. Nothing in the proxy implements them, so the type is incomplete against its interface. Other proxies, such as the trial licensing, IPM preferences and test facade ones, are getting the same treatment.

I will add explicit interface implementations with the exact signatures. Each one throws NativeObjectCall.Absent(), which matches the sibling proxies. I use explicit implementations, not public methods, so the proxy's public surface stays unchanged and callers can only reach these through the interface. The return types, TrafficStatistics and TrafficAmount, are written with fully qualified global:: names, like the sibling proxies. A test should check that calling either method through the interface raises the absent-call exception rather than returning default data.